In the user-size dialog, when a side box is left empty or holds text that is not a number, the side quietly falls back to the page's dimension. The box, however, keeps showing the bad text. The box should show the reset value again, so that what the user sees matches what will print.

In FitToUserSizeDlg, the leave handler for the short side parses ShortSideTextBox.Text with double.TryParse. If parsing fails, it calls InitShortSide and then CheckShortRange, so m_nShortSide goes back to the page's shorter dimension, clamped. The text box itself is rewritten only later, and only when the value was clamped. So an empty box, or one holding "abc", keeps that text while the stored value is correct. The long side has the same gap after InitLongSide and CheckLongRange. I don't want to rewrite the box on every leave, because in-range input should keep the user's own formatting. The smallest fix is to write UnitChangeString of the reset value back into the box inside the unparsable branch only. I'll do this for both sides and widen the comment to say so.

The test opens the print dialog on an A4 portrait Word page in mm and picks the user layout. It first empties the short box and then puts "abc" in the long box, calling each box's Leave handler in turn. It checks that both boxes read "210.0x297.0" after each step.